When the PIN prompt on the subscriptions page is closed with its close button, or the user navigates to another page while it is open, the prompt must resolve to "no answer" rather than stay pending. Otherwise the caller hangs or acts on a PIN that was never given.

The shell's Prompt returns a task that completes with the entered text. The hub retry path in SubsPage's Try probably awaits it and treats an empty or missing PIN as giving up. If the prompt is dismissed through its cross, or torn down when Go switches pages, that task has to finish with null. If it doesn't, the awaiting command never returns and the PIN loop stalls. I want both routes to resolve the task, and the dismissal to stay separate from a submitted empty string. The prompt code and Go's cleanup may need adjusting, and that still needs a look.

The test pins both routes down. The first prompt asks "pick_pin" as a secret field. It finds the TextBox by its "PIN" watermark, climbs to the enclosing DockPanel and clicks the only button in its first child, which is taken to be the close cross. It then waits for completion and asserts null. The second prompt asks "set_pin", and the test calls Go("servers") and asserts null again. Reusing one shell also checks that a second prompt works after the first one is dismissed.